Bullet damage drops further than it should with range. When `ReducedDamagePerRange` runs more than once for the same bullet group, each call starts from damage that an earlier call already reduced. The loss compounds, so later hits deal less than the falloff settings describe. The falloff should always be worked out from the damage the group had when the bullet received it. Then hitting at a given distance always gives the same result, and the documented example holds: damage 100 at distance 8 loses 15, and past the band it loses 50.

Right now `ReducedDamagePerRange` reads `bulletGroup.bulletDamage`, works out a per-unit reduction from it, and writes the reduced value back into the same field. Both the rate (`reductionHp`) and the subtraction start from that live field. So a second call sees the already-lowered damage. That call gets a smaller rate and subtracts again from the lower value. The doc comment even says so: each later call starts from the reduced damage. That is the bug. The behaviour should match the worked example in the comments, where a hit at 8 loses 15 and a hit at 30 loses 50, no matter how many hits came before.

The plain fix is to keep the damage the group arrived with in a field on the bullet. I'll fill it wherever a group is assigned, in both `SetBulletGroup` and `SetLaunchBullet`, and compute everything from it. I could stop writing into `bulletGroup.bulletDamage` altogether and return the reduced value instead. But I don't yet know which callers read that field after this method runs, so I'll keep writing to it. Each write will now be base minus the falloff for this distance. The doc comment needs rewording to say falloff no longer compounds.

Some edges. Below `start_Range` the method still writes nothing, so the field keeps whatever value was last there. In the band, and past `end_Range`, the result now depends only on the base and the distance. The division by zero when `endPointReduction` equals `startPointReduction` is still there, as the comment notes. The group is a shared object. If other bullets get the same group instance after this one has written a reduced value, they would capture that reduced value as their base. How groups are shared between bullets probably needs a look. Any other place that assigns `bulletGroup` directly should also set the base.

A test should call `ReducedDamagePerRange` twice at the same in-band distance and check that both calls give the same damage. With the example numbers, a distance of 8 should give 85. It should also check that a hit past `end_Range` gives base minus the full band loss, and that a later in-band call after that hit is measured from the base, not from the reduced value.